The playing scenes ("WebPlaying" and "MobilePlaying") are registered but empty, so starting a game leads nowhere. The menus also give MainManager no game prefabs to start. The mobile list is unset, and the web build has no bundles to load. Games should be playable in both builds, and a second run of the player in the same process should work too.

Right now `Register` maps "WebPlaying" and "MobilePlaying" to empty lambdas, so neither scene has the in-game GUI. `WebMenu` builds the UI Root and the screen manager but never sets `UIScreenManager.PrebabGames`. MainManager probably indexes that list in `GoToPage` and looks up prefabs by object name in the web bundles, so neither path has anything to find. I will route both playing scenes through one `PlayingScene(bool mobile)` that picks the web or mobile GUI. The prefabs get built once into a cached dictionary, which also registers the bundles. `WebMenu` calls that builder, and the screen manager gets the mobile list in MainManager's fixed order. Games without a prefab (chess, corners) stay null in that list, which the consuming code probably already checks for.

The cache needs care. `Host.Reset` presumably destroys the earlier run's objects, so cached prefabs would point at dead objects. `Register` therefore clears `_games` and the main and network manager prefabs. A test should check that the list length and order match MainManager's expected order, and that the cache comes back fresh after a re-register.